The field update modes used when building SQL UPDATE statements have names like Equal, Sum and Subtract. They read like comparisons or arithmetic results rather than actions on a column, and Equal is easy to confuse with the comparison type's Equal. Rename them to clearer action names without changing any SQL that gets generated.

The update helpers build a statement of the form "UPDATE table SET RowDateTime = now, field = ...". They branch on CFieldUpdateType. When the mode is Equal, they append GetSqlValue(Value) so the field is simply assigned. The multi-field variant does the same for each FieldUpdateValue entry. The problem is naming only. CCompareType.Equal sits next to CFieldUpdateType.Equal in the same code base, and Sum and Subtract don't say they change a stored quantity. I'm renaming the members to Equalize, Increase and Decrease instead of adding aliases, so there is one clear name for each mode.

Here that means changing both Equal checks to Equalize. The enum definition also has to change, and so does every caller. The depot transfer UpdateRecord, for example, picks Increase or Decrease for the source and target stock cards, and that mapping must stay as before. Other call sites through UpdateStockCards still need a look. A test should check that the generated command text is unchanged for each mode, especially the plain assignment for Equalize in both the single-field and multi-field paths.